The SFTP packet type used for removing a directory is named differently from the protocol's own constant (SSH_FXP_RMDIR), unlike how the protocol names other packets. Readers tracing wire traffic against the spec stumble on this. The directory-removal request should use a packet type name that mirrors the protocol's.

Today SftpRemoveDirectoryRequest passes SftpPacketType.RemoveDirectory to its base constructor and writes the same member as the first byte in WriteTo, followed by the request id and the path. The type byte is correct in behaviour; the problem is only the name, which doesn't line up with the spec's RMDIR. The doc comment already speaks in protocol terms (SSH_FXP_REMOVE for plain files), so the enum member is the odd one out. I rename the enum member and switch both uses here to the new name rather than adding an alias, so there aren't two names for one opcode.

The enum definition lives elsewhere and needs the rename too, and every other reference to the old member, probably including response handling or dispatch code, still needs a look so the build holds. The numeric value must not change. A test should serialize a request and confirm that the first byte matches the RMDIR value and that the constructor's type byte and the written byte agree, with the request id and path still following in that order.